When the edit dialog turns the new-data text into hex bytes, the placeholder characters for null, line feed and carriage return are handled inconsistently. Some branches pass the byte value through a needless character conversion, and others use the plain number. The hex output must stay exactly the same ("00", "0A", "0D"), but the code should be uniform and easier to read.

In EditData, the loop over tbNewData.Text and the final-character block after it map the placeholder characters 0x1F4, 0x1F5 and 0x1F6 to hex pairs. The 0x1F5 branch inside the loop already formats Convert.ToUInt32(10). The 0x1F4 branch in the loop, and all three placeholder branches in the trailing block, take a detour through Convert.ToChar first, as in Convert.ToUInt32(Convert.ToChar(0)). Converting an int to a char and straight back to a UInt32 gives the same value, so the round trip does nothing. It only makes the two copies of this logic look different when they should match.

I'll drop the Convert.ToChar wrapper so each branch formats the literal 0, 10 or 13 directly, matching the style already used. The output stays identical: "00", "0A" and "0D", with a trailing space inside the loop and none for the last character. The last-character special case and the ordinary-character branch that formats tbNewData.Text[i] stay untouched. I won't fold the two blocks into one here. That would change how the separator is handled and is a larger edit. A test should feed text containing each placeholder, both mid-string and as the final character, and check the exact hex string.